Generating the transaction register with an entry picked in the service filter does not work reliably: the service the user picks does not reach the report in the form it expects. Selecting a service should simply narrow the register to that service, with or without a chosen month.

The report is built in one of two calls that differ only in the month: one passes dtpMonth.Value, the other passes null. Both take the selected entry of cbServiceFilter, treat it as a Service and force its Id to long with an explicit cast. That cast is probably the fault. If Id is stored as something other than a plain long, such as a boxed or differently typed value, the forced conversion either throws when a service is chosen or hands the report a type it does not match. Since only this file needs touching, Id and the report's parameter probably already agree, and the cast is what gets in the way.

I will drop the cast in both branches and pass Id as it is, rather than convert it some other way, so one type flows from the model to the report unchanged. I still need to check the declared type of Service.Id and the report method's parameter. The `as Service` lookup still yields null if the selected entry is not a Service, and reading Id from it then throws; that deserves a separate look. A test should select a real service and build the register both with and without a month, checking that no exception is raised and that the report receives that service's Id.